In the inspection report code, the helper that attaches application equipment to a material application join is named GetLiquidRateJoin. It has nothing to do with liquid rates, so the name misleads readers. Rename it to describe what it actually does, with no change in behaviour.

The helper takes a five-part tuple of MaterialApplication, Material, two UnitOfMeasure values and ApplicationMethod. It returns the same items plus a sixth: the ApplicationEquipment from MaterialDocument.ApplicationEquipment whose Id matches the application's EquipmentId. It uses SingleOrDefault, so it yields the default value when nothing matches. Nothing in it touches a liquid rate, so GetLiquidRateJoin probably comes from an earlier use and now hides what the step does. GetEquipmentJoin says exactly that. The same effort is renaming other unclear report locals: areaGuids becomes areasApplied, topY becomes rowStartPage, and extra becomes findingsY.

The rename must leave the signature, tuple shape and lookup logic exactly as they are. I still need to find every caller of GetLiquidRateJoin in this partial class and its other parts, and update them, or the build fails. A test only needs to confirm the report still compiles and shows the same equipment, including when an application has no matching equipment.